Saving a river knot whose optional width is set to zero or a negative value writes that width to the file. The reader accepts only positive widths, so the file no longer reads back cleanly. Saved files should always load without error, whatever width a knot holds.

Right now the knot writer handles Width and Tension the same way. Whenever either is set, it writes it with WriteFloat, even at zero, so that "set to zero" stays distinct from "unset". For Tension that is fine. For Width it conflicts with the reader, which requires a written width to be positive. A knot with Width set to 0 or a negative value therefore produces a file the reader will not accept. I'm trusting the task for the reader's rule, but I should still check the reader to confirm its exact check.

The fix is to write Width only when it has a value and that value is greater than 0f. A non-positive width then round-trips as unset, which is the only form the reader accepts. Loosening the reader is the other option, but it would change what counts as a valid file, so I'm keeping it strict. Tension keeps its write-when-set behaviour, and I'll update the comment to split the two cases.

Tests should cover three things: a zero or negative width is omitted and reads back unset, a positive width round-trips, and a zero tension is still written.